Two helpers in GameTool go wrong depending on where the player's device is. Server time is off by the device's UTC offset: the local offset gets applied once too often, so the result matches the local clock only on a device set to UTC. Vector3ToString and StringToVector3 follow the device culture, so where the decimal separator is a comma a saved vector can't be read back. Server time should read like the local clock in every time zone, and vectors should round-trip on every locale.

In the server time branch, the epoch is built as TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) before the millisecond reply is added. So the local offset is already baked in before anything else happens. The value then has 8 hours taken off for the Hong Kong reply and is compared against DateTime.UtcNow. The existing test even predicts the result as now plus twice the offset, which tells me the offset is probably picked up again further down. The fix is to start from a plain new DateTime(1970, 1, 1), so the offset counts only once. The local-clock fallback I leave as it is. The test should then expect the fetched time to match the same local-clock seconds that the fallback produces.

For vectors, Vector3ToString calls float.ToString() in the current culture, and StringToVector3 splits on ',' and calls Single.Parse, also in the current culture. Under de-DE, 1.23 is written as "1,23", so the split yields too many parts and the wrong numbers. I could change the separator, but strings that are already stored probably use commas and dots in the invariant style. Pinning both sides to CultureInfo.InvariantCulture keeps that format and makes it independent of the device. The comment that says the two must agree on the current culture has to be rewritten to match.

For tests, I'll temporarily set CurrentCulture to de-DE, round-trip new Vector3(1.234f, -4, 0.5f), expect (1.23, -4, 0.5), and restore the culture in a finally block. For time, I'll set TZ to a zone that is neither UTC nor UTC+8, such as America/New_York. That way a doubled offset can't pass by accident. I'll call TimeZoneInfo.ClearCachedData before and after, and restore TZ at the end.